The installer's source-mode names no longer match what the user sees. The "browse from a local or network folder" source is still called OfflineMedium in code, and other view models and engine code use older names too. Selection, validation and download logic should all use one consistent set of source-mode names that match the UI labels, so the branches stay correct and readable.

In this view model, the source switch, ChangeInstallationPath and the version-availability check all key off SourceMode.OfflineMedium. ChangeInstallationPath already builds the Source with the InstallProductStrings.BrowseFromLocalOrNetworkFolder label, so the enum name and the label disagree. Elsewhere, code refers to LocalCDriveInstallerPath, ProductListPath, UserMode, Remote, HybridWeb and similar names, while the new set is Online, LocalRepository, Drive and BrowseFromLocalOrNetworkFolder. I could add aliases and leave the old names in place, but that keeps the ambiguity that makes these switches hard to follow. So I rename the members and update every reference.

Here the change is a direct swap of OfflineMedium for BrowseFromLocalOrNetworkFolder in three places. The behavior stays as it is: the offline path lookup still runs through GetAndVerifyOfflineSourcePath, and the WarningMessageForOfflineMedium popup is kept. I still need to check the string-based comparisons, such as obj.Source == SourceMode.Online.ToString(), because stored values with the old names would stop matching. A test should confirm that ChangeInstallationPath produces the browse mode and that the availability error still fires for it.